When a song finishes, the window lyrics should close and the main window's menu items and toolbar buttons should return to offering "show lyrics" instead of "close lyrics". Left open, the window and the controls fall out of step with what is actually playing, and nothing checks this today.

Opening a file through 打开文件 and then 显示窗口歌词 brings up Form5. The close and show pairs are 关闭歌词 and 显示歌词, 关闭窗口歌词 and 显示窗口歌词, and ToolStripButton23 and ToolStripButton12. At the end of a track, Form5 should close and all of these should flip back. The end-of-play handling probably sits in a Form1 timer, and I still need to check that it hides Form5 and switches every one of those items and buttons, not just some. I am not trying to fix how lyrics are read. I want to guard the end-of-play path, because a song that ends by itself never goes through the close handlers.

The test opens a one-second WAV, shows the window lyrics, and pumps for 1600 ms so playback surely ends. It then asserts that Form5 is no longer visible, that the three show controls are available, and that none of the three close controls are. Under Mono, Visible can read False while a window still shows. That makes the Visible check alone weak, so the checks on the menu items and buttons carry real weight.